ExploreItem has a few pieces of leftover clutter: a one-use local holding the top parent before the warning popup is created, a redundant explicit generic argument on Instantiate, and `child.transform` where `child` is already a Transform. The tidy-up should leave behaviour unchanged and make the code read more cleanly.

When the selection limit is reached, ExploreItem stores the result of GetTopParent(transform) in a local `trans`. It then calls Instantiate<PopUpText>(_popUpText, trans) and calls Show on the result with the upgrade message and -350. The local is used only once. The generic argument can be inferred from _popUpText. Inside GetTopParent, `child.transform` on a Transform just returns the same component. None of this is wrong, it is just noise. Other files in the project are getting the same treatment of inlining single-use locals.

I am inlining the GetTopParent call into the Instantiate argument, dropping the explicit type argument, and starting the walk from `child` directly. The explanatory comment about parenting to the root, so the warning is not clipped by the scroll list, stays in place. The result is identical: the popup is still parented to the root, and GetTopParent still climbs until parent is null. A test, if any, only needs to confirm that the popup still appears under the top-level transform.